The hash code method in the user/domain identity type routes the workspace ID through three throwaway locals (num, num2, num3) before multiplying. This makes a simple rule hard to read and review. It should say the same thing in one clearly named step, with the resulting hash values unchanged.

Right now GetHashCode copies m_lWsId into num, clamps it into num2 (the ID if it is above zero, otherwise 1), copies that into num3, and returns m_strDomain.GetHashCode() multiplied by num3. The only real logic is the clamp. The extra copies add nothing, and the numbered names hide the intent that the comment above them explains. I want one local, wsId, computed with the same conditional on this.m_lWsId, and used directly in the product. I'm keeping the conditional expression rather than reaching for Math.Max, so the clamp matches the comment word for word and nobody has to wonder whether behaviour shifted.

The behaviour has to stay the same. Zero and negative IDs still hash as 1. Unchecked overflow can still wrap. A null m_strDomain still throws at the GetHashCode call. A test should pin hash values for a positive WsId, for 0 and 1 giving equal hashes, and for a negative WsId.